The internal constructor of LicenseCreator takes a string called "application base name", and the class keeps it under that name. But the value is only ever handed to KeyLoader for enumerating keys, loading keys and storing license information. In other words, it is really the registry location where keys live, not an application name. The current name misleads anyone who constructs the class or reads its key-handling code. I want the parameter and field named after what the value actually is. Behaviour must stay exactly the same.

Right now LicenseCreator stores the constructor argument in m_applicationBaseName and forwards it unchanged everywhere it is used. The KeyNumbers property passes it to KeyLoader.EnumKeys. The T1 and other-key paths pass it to KeyLoader.LoadKey. The setter passes it to KeyLoader.SetLicenseInformation. Nothing in the class treats it as an application name: it never formats it or combines it with anything. It is purely the location argument KeyLoader consumes, and KeyLoader probably treats it as a registry path, which I still want to confirm in its signatures. The name is the only problem, so I'll rename the constructor parameter and the field to registryPath / m_registryPath and update the four call sites that read it.

I considered pushing the naming fix further, for example having LicenseCreator build the path itself from an application name, or changing KeyLoader's API. Both would change behaviour and touch other code for what is a clarity issue. Keeping the value opaque and passing it straight through is what the class already does, so a rename is enough. The lazy caching of m_keyNumbers, m_t1 and m_tx is untouched, as are the exceptions thrown when no key is present.

The constructor is internal, and callers most likely pass the argument positionally, so they shouldn't need edits. I still need to search the project for any named-argument use of applicationBaseName, since that would break compilation. It's also worth checking whether callers' own variables carry the old misleading name. A test only needs to pin down that the string given to the constructor reaches KeyLoader unchanged for enumeration, loading and setting license information.